The Go Premium comparison table builds each feature row with a flag that reads as if the feature is premium-only. It actually means "this row is ticked in the Premium column," and Read & Annotate sets it alongside the free flag. The list passed for the expandable details is called a list of ids, but it holds localisation resource keys. These names keep misleading anyone editing the table about which tier gets a row. The argument names should say what they mean, with no change to the rows, ticks or text users see.

Each row on the Go Premium screen comes from a PdfExtraFeatureViewModel built with a resource key for the label and two booleans, isFree and isPremium. It also takes either an array called featureInfoIds or three per-tier label keys. Read & Annotate passes isFree: true and isPremium: true, and the middle rows pass isFree: false and isPremium: true. The comment before ConvertPdfFeature says the remaining rows are not ticked for free or premium, so only the top tier gets them. So the second boolean means the row is ticked in the Premium column. It does not mean the feature is a premium feature, and isPremium reads as the second. Every entry in featureInfoIds is a string such as "EditAndCreateFeatureInfo1" or "RecognizeTextFeatureInfo", so those are resource keys, not ids.

The fix is to rename the constructor parameters to isInPremium and infoKeys and update every named argument here to match. I am keeping the values, order and overloads exactly as they are, so the rename cannot shift a tick or a detail line. I also considered reversing the flag or merging the two booleans into a tier enum. That would make the names clearer still, but it changes what every row passes and risks flipping a column by accident, which is more than this task needs. A plain rename keeps the meaning intact.

Positional arguments mixed with named ones need care. CreateAndEditFormsFeature and MobileAndroidIosVersionFeature pass null positionally after named arguments. TelreZoCloudFeature passes its three label keys positionally in the same way. C# allows a positional argument after a named one only when the named arguments sit in their own positions. I am not reordering anything, so that still holds. Overload resolution for the null calls should still pick the array constructor, but I need to check that the renamed parameters keep the same types and order in both constructors. Since these are named arguments, every other call site that uses isPremium: or featureInfoIds: will stop compiling until it is updated. The compiler will find those for me, and I should search the project for any other constructions of this view model. The comment above SignCompressProtectFeature still says "info ids", and it could be brought in line with the new wording.

The other edits belong in the view model itself. Both constructor signatures get the new parameter names. The backing properties and any XAML bindings that read the premium flag or the info list still need a look. If I rename a property too, each binding path must change with it, or the ticks will quietly vanish at runtime with no compile error.

A test should build this feature list and check each row's label key, free and premium flags, and info keys or tier labels against the current values. Read & Annotate should be ticked for both free and premium. The three rows after it should be premium-only. The last four should be ticked for neither, with Sign/Compress/Protect keeping its mixed keys in their current order.